The Bluetooth non-signaling test class no longer compiles against the current kernel-interface and tester libraries. Its QTMParameter attributes use parameter-direction and display-hint names that those libraries no longer provide. Its calls into the non-signaling test box pass the suite's own packet-type enum where the tester now expects its own packet type. Several using directives also point at namespaces the build no longer needs. I want the frequency-range and GFSK modulation tests to build again with the same inputs, outputs, defaults, limits and measurement behaviour, so existing test sequences keep working.

Right now every QTMParameter on Measure_FrequencyRange and Measure_GFSK_ModulationCharacteristics except PACKET_TYPE sets IOType to ParameterIOType.In or ParameterIOType.Out. The selectable ones use DisplayHints.DropDown or DisplayHints.YesNoDropDown. The kernel interface I'm building against names these differently: Input and Output for direction, ENUM_LIST for a pick-list, and YESNO for the yes/no choice. The sibling test files are moving to the same Input/Output naming, so this is a library-wide rename rather than a local quirk. I only rename the members. Argument names, defaults, units and the limits stay exactly as they are: 2399–2405 and 2475–2485 MHz, 140–175 kHz for DELTA_F1_AVG, 0.8–2 for the ratio, and so on. Keeping them identical is what keeps stored sequences and result limits valid.

The second break is the packet type. Both test methods take PACKET_TYPE as BlueTooth_PacketType. That is the type the DUT side uses, because dutInterface.StartTXBurst still receives it directly. The BTTestBox_NonSignaling calls now want RALNOZA.TILib.WCNTester.BTPacketType. Those calls are MeasureFrequencyRange, MeasureDeltaF1Average, MeasureDeltaF2Average and MeasureGFSKDeltaF2AndCarrierDrift.

One option is to change the method signature to the tester's enum. I don't want that. The parameter type drives what QTM shows in the pick-list and how saved values like BT_DH1 and BT_DH5 parse. It would also force a conversion in the other direction for StartTXBurst. So I keep the public parameter as it is and cast at each tester call. I spell out the full namespace in the cast so it resolves to the WCNTester type without relying on which usings happen to be in scope.

The cast converts by underlying integer value, not by name. That is the edge case I care about. If the two enums list packet types in a different order or with different numbering, a DH5 request could silently measure a different packet type, and nothing would fail at build time. I need to compare both enum definitions member by member before relying on this. If they don't line up, I'd fall back to a name-based mapping.

For the usings, I drop RALNOZA.TILib.DUT, RALNOZA.TILib.Bluetooth, RALNOZA.TILib.WCNTester.BT and CTS.Servo. I keep RALNOZA.TILib.WCNTester, RALNOZA.CTE.BT and the kernel interface. I still have to confirm that RFSwitchBox_BTDVT, VSRFChainID, BlueTooth_PacketType and BlueTooth_TransmittPatternPayload all resolve from what remains. The other partial files of BTTest_NonSignaling are getting the same rename treatment in parallel, so the whole partial class has to agree on these names. The measurement logic itself doesn't change. The channel-0 and channel-78 out-parameter ordering through HIGH_BW stays as it is, and so do the Hz-to-MHz and Hz-to-kHz rounding and the channel selection.

For verification, building the suite is the first gate. Beyond that, a test should check that each BlueTooth_PacketType member cast to BTPacketType gives the member with the same name. It should also read the attributes back and confirm that each parameter's direction, display hint, default and limits match what they were before the rename. Finally, a run of both tests on a bench should report the band edges and modulation values in the same units as before, without any new errorMessage output.